When rooms are renumbered with the doors and views options on, the new number should carry over only to what actually belongs to the renumbered room. A door should change only if it opens into that room. Another room's door must keep its mark, even if that mark starts with the old room number or contains it. A view should be renamed only where its name holds the room's full old number, including a longer number such as "A-101", not just a short one. Stray renames like these quietly corrupt door schedules and view names across a project.

The renumber command, ZentaDex.distRenumRooms, opens RenumRoomsform. It takes a prefix, a start value and a suffix, then lets the user tick doors, views and notes. It confirms through dataViewGridForm and writes the new numbers. The existing test already shows doors taking their room's new number, with door 12 going to "B07-1". What it does not pin down is which doors and views count as the room's. My guess is that the code matches door marks or view names on the old number as text. A mark like "101-1" would then match room "101", and so would "A-101-2", even though that door opens into room 15. I still need to read how doors and views are picked before I trust that guess.

Door ownership should come from the door's to-room, and the mark alone is not enough. The model format already records it as x.toroom. For views, the room's full number should be replaced where it appears in the name. A view called "Lab A-101 Plan" should become "Lab B01 Plan", which means a number with a letter and a dash in it has to be handled too.

For the test I add a new Lab room to the sample model, id 30, number "A-101", on level 2. It has a square boundary and is the only selected element. I strip every existing "sel=1" from sample.model so it stays the only one. Three elements go with it: door 31, which opens into room 30 and is marked "A-101-1", door 32, which opens into room 15 and is marked "A-101-2", and plan view 33, "Lab A-101 Plan". Door 12 keeps the mark "101-1", which contains "101" but does not belong to the lab.

The form gets prefix "B", start "1", an empty suffix, rbSig2, doors and views on, and notes off. After cmdModify and cmdOK the form reopens, and the test cancels it. The test then checks five things. The room becomes "B01", door 31 becomes "B01-1", door 32 keeps "A-101-2", and door 12 stays "101-1". The view must come out as "Lab B01 Plan". Together these catch matching on a prefix, matching on a substring, and failing to rename a view with a long number.

Ids 30 and 31 now mean a room and a door in these models. The floor-type fixtures in the rooms tests that used those ids move to 40 and 41 so the numbering stays unambiguous. The floor-type check there moves from 30 to 40 to match. If the selection logic turns out to match on text, I will fix it in the command itself so the old test still passes.